The synchronization validation evidence message uses a pattern variable called `image2`. It sits right beside the `image` variable used in the pass condition, and the name says nothing about its role. Give it a name that says what it is for. Readers of the check should not have to wonder whether the two variables differ, and the check's behaviour and message text must stay the same.

In `ModbusSynchronizationValidationCliService`, the check's pass condition declares `image` through `snapshot.Devices.TryGetValue(unit1, out var image)` and tests `image[123] == 456`. The evidence string then does the same lookup again with `out var image2`. If the unit is missing it falls back to `(ushort)65535`, and it prints the result as "image r123=". The numeric suffix is there only to avoid a clash with the earlier `image`. It reads like a second, different image when it is really the same lookup used for reporting. I'll rename it to `evidenceImage`, which ties it to the message it feeds.

I'm keeping the separate lookup rather than reusing `image` inside the string. The variable from the condition may not be definitely assigned in the message expression, depending on how the condition short-circuits, so reusing it could change the code's shape. This is a rename only. The fallback value, the indexing at 123 and the message text all stay as they are, so no test expectation should need to change. Building the project will show whether the new name collides with anything else in scope.